The default list of number display formats in the formats dialog is short two entries, so users who want those common styles have to define them by hand. The shipped catalog should grow from six to eight formats. Saving still has to write every format correctly to both the binary U020NR file and CAT/format.dat, including an edit made to the last entry.

The formats test opens the formats dialog from Form1 and selects the last entry in Form3.ListBox1. It clicks Modify, sets txt_style to "#,##0.0", raises OnLeave and saves. Then it checks the output. U020NR is one 32-byte record plus one 32-byte record per format. Its first two characters hold the count as Chr(n) & Chr(0). The edited style sits in the last record, padded with 25 NUL characters. format.dat has one line per format, each LSet to 32 characters. Today all of this assumes six formats: index 5, length 32 * 7, count byte 6, and six lines with the edit in lines(5).

With two more formats in the default catalog, the default list probably has to change elsewhere too, and that still needs a look. The test must keep editing the last entry, so the selection moves to index 7. The file length becomes 32 * 9, the count byte 8, and the edited record is read at Mid(nr, 32 * 8 + 1). format.dat should have eight lines with the edit in lines(7). Pinning the final slot checks that the new formats are written, counted, and kept in order.